In the floor-placement code of the BaseFloor class, two local variables have names that hide what they hold. The signed difference between this floor's horizontal angle and the previous floor's is called `ran`, which reads like "random". It drives the turn pivot, the rotation amount and the filler placement. The length of the overlapped-obstacle array is called `target`, which reads like a single object. This makes the turn logic and the obstacle-clearing loop harder to follow. I want these locals renamed so the code says what it does, with no change in behaviour.

When a floor follows a previous one, the placement code aligns it to `PrevFloor.Forward` and moves it one road width past the previous end position. It then computes `ran = horizontalAngle - PrevFloor.HorizontalAngle`. If that is non-zero, it picks a pivot at 135 or 225 degrees from the previous forward, depending on the sign, and rotates the floor about it by `ran`. It then pivots about the back edge by the slope difference. If `ran` is still non-zero, it calls `PutFiller(0 < ran)`. So the value is a signed turn angle: its sign picks the turn side and its size is the rotation. The name `ran` conveys none of that and invites the wrong reading of randomness. I'll call it `turnAngle`, which fits the nearby comments about turns and the filler wedge.

In the obstacle-clearing method, `Physics.OverlapBox` returns colliders, and the loop runs to `targets.Length`, which is cached in a local named `target`. That singular name sits right beside the plural array and looks like an element rather than a count, so `targetCount` is clearer. I could drop the local and loop on `targets.Length` directly. A straight rename keeps the change purely about naming and avoids touching loop structure at all.

Both variables are method-local, so no callers or other files need edits. I only have to replace every use inside each method: the two `if` conditions, the ternary that picks the angle, the `RotateAround` call and the `PutFiller` argument for the turn, and the loop bound for the count. I also need to check that neither new name clashes with a field or another local in scope. The result is meant to be identical. A test, if any, would pin down that a left and a right turn still produce the same floor transform and filler side as before, and that all overlapped obstacles are still deactivated.